The movable overlay boxes on the form no longer respond to the mouse. PictureBox52 does not paint its content, and it cannot be dragged, right-clicked for its menu, or placed where the user releases it. Sibling boxes such as PictureBox53, PictureBox51, PictureBox16, PictureBox17 and PictureBox20 behave the same way, and so do several buttons, checkboxes, spinners and a textbox nearby. Users lay out a card by dragging these markers and text boxes. The paint, drag, release and right-click menu behaviour needs to work again for each of these controls.

PictureBox52 has Paint, MouseUp and MouseMove routines, but none of them has a Handles clause. In VB.NET a handler without Handles, and with no AddHandler elsewhere, never runs. I'd still check that the designer has no AddHandler for these events. So the box never draws its text. MouseMove is meant to move the box using PictureBox52_NewSize as the grab offset, and it never fires. MouseUp should record the new position in Pic52X and Pic52Y, and it never fires either. There is also no MouseDown routine at all. Even with MouseMove wired, PictureBox52_NewSize would never be set, so the box would jump so that its corner sits under the cursor.

The fix is to add Handles PictureBox52.Paint, .MouseUp and .MouseMove to the existing routines rather than adding handlers at run time. That matches how PictureBox16_MouseMove is already wired, and it keeps the binding next to the code. I also add a MouseDown handler in the same shape as the ones I'm adding for 16, 51 and 53. A left click stores e.X and e.Y into PictureBox52_NewSize. ContextMenuStrip1 is cleared on every press. A right click fills the menu with just Pic52a and attaches it to the box. Because the menu is cleared on every click, one box's items never carry over to the next box that gets right-clicked.

The same missing Handles clauses turn up for the other boxes, Button71, Rem_CheckBox2, the Rem_NumericUpDown3 and Rem_NumericUpDown4 spinners, and TextBox15, so those files get the same treatment. One edge case: if a method ends up with two Handles clauses for the same event, it fires twice. A manual test should check that PictureBox52 paints, that a left drag keeps the grab point under the cursor, that release updates Pic52X and Pic52Y, and that a right click shows only Pic52a.